Our generated protobuf enums now prefix member names (for example Gms..., Ivcs..., Pkia...), so the client no longer compiles against the regenerated types. Code that switches on match status, invite actions, call states and similar values must reference the current member names, with identical behavior.

The game-match handler in the BarrageGame view model compares GameMatchStatus against Timeout, Cancel and Matching. Those names no longer exist after regeneration. The values are now GmsTimeOut, GmsCancel and GmsMatching. Finish keeps its plain name, so that comparison stays as it is. I only rename the references. The control flow stays the same: a timeout calls GameMatchTimeOut and returns, cancel or finish stops the match and closes, and matching records StartAt as matchBeginTime. I considered adding alias constants or mapping helpers to keep the old spellings. That would hide the generated naming scheme and leave two names for each value, so a direct rename is cleaner.

The same prefix renaming hits many other enums: PK invite actions, IM voice call states, red envelope status, CP task status, coupons, nobility. Every call site needs the matching update. The prefixes are inconsistent (Gms, Ivcs, ChatMws, Cjt). Some members stay unprefixed, like Finish, Reject, Connected and Enter. So I check each name against the generated enum rather than assuming a pattern. A compile pass is the real check. Beyond that, a test should confirm that a timeout status still triggers the timeout path and that cancel or finish still closes the view.